The adventure map cannot yet be built or brought up to date for a scenario. It should build its scrollable background and one node per mission in the scenario's order, with a pathway from each node to the next. Whenever it is shown again, each node should say whether its mission is unlocked and whether it is the current one at the map's difficulty. The current one is the first mission that is unlocked and not yet completed. Separately, the pane's scroll directions are turned on by writing private fields through string names, which is fragile and should go.

Today the map's setup code checks whether BackgroundPane is non-null. It then turns on horizontal and vertical scrolling with UnsafeSetField, passing "horizontalPaneEnabled" and "verticalPaneEnabled" as strings, and a comment warns that those strings must match the pane's field names. A rename would break that silently. The pane has ScrollHorizontally and ScrollVertically properties, so I use those. The "currVerticalDrag" reset has to stay a by-name write for now.

Nothing in this class yet creates the pane, the nodes or the pathways from _scenarioVo, so I'm adding a public RefreshDisplay. On the first call (BackgroundPane is null) it creates a ScrollPaneBase, inserts it at child index 0 so it sits behind everything else, and walks _scenarioVo.Missions. For each mission it adds an AdventureMapNode to list_nodes and mc_nodesHolder. Each mission after the first also gets an AdventureMapPathway in list_pathways and mc_pathwaysHolder, so there is one fewer pathway than nodes. Every call then recomputes state. IsUnlockedMission comes from mission.Unlocked[(int)_difficulty]. IsCurrentMission is set only on the first mission that is unlocked and not in IsCompleted. After that, a found flag keeps every later node from being current. If everything is completed, no node is current.

A plain loop index would be simpler, but the setup code re-sorts list_nodes to put the current node last, and List.Sort is unstable. So I look each node up by its MissionVO rather than by position. That lookup needs a getter on AdventureMapNode.MissionVO, which currently has only a setter. A test should check that the node and pathway counts are N and N−1. It should check that a second call adds nothing and that only the first unlocked, uncompleted mission is current. It should also check that changing mission state and refreshing moves the current marker, even after the nodes have been re-sorted.